Live data from Xsens DOT sensors stops or misbehaves when a second sensor connects while the poller is busy handing a packet to a slow listener. Separately, a callback built with a buffer cap of 0 hangs on its second packet. Both should just work: data keeps flowing, and a cap of 0 keeps one packet, as a cap of 1 does.

In XsDotCallBack, the packet-available check looks the address up inside a guarded block, probably a lock. It then reads NumberOfPacketsInBuffer[bluetoothAddress] after that block has closed, so the read is unguarded while the callback thread may be writing the same dictionary. I want that return inside the same block as the key check. The trim loop on packet arrival runs while the count is at least MaxNumberOfPacketsInBuffer. With a cap of 0, the loop drains to 0, but 0 >= 0 still holds and nothing more can be taken, so it spins for ever. Guarding the loop on a non-zero count stops it at an empty buffer, and the new packet is then stored, so cap 0 behaves like cap 1. I prefer that to rejecting 0 in the constructor.

The manager's polling and scanning loops enumerate connectedXsDotDevices and the detected-dots list directly. A ConnectSensor call during a pass can change that collection. So they should iterate a snapshot and use item.Value rather than re-indexing the dictionary. Tests should pin down three things: Drain on a zero-cap callback returns just the last packet, a second sensor can connect while a listener blocks the poller, and D1's live rows then continue unchanged.